In the link-resolution code under the ELLEDEX.Business.Model.Link namespace, a local collection that gathers every node across all maps is named `totalNoteModels`. It holds `NodeModel` objects, not notes, so the name is a typo that misleads readers. This matters in a codebase where "note" and "node" could both plausibly be domain terms. It appears in at least two methods: one that looks up nodes by dotted path text and one that resolves stored links. The variable should read as nodes everywhere it appears, with no change in behavior.

Two methods build the same kind of list. Each collects the nodes of every `MapModel` returned by `GetAllMapModel()` into a local `List<NodeModel>` called `totalNoteModels`. The first method splits the link text on '.', takes the last segment, and searches the list for nodes whose `Text` contains it. The second matches a link's `LinkNodeId` against each node's `Identifier`. If there is no match, it falls back to `GetNodeByNodePath(link.LinkPath, ...)` and updates `LinkNodeId` from the result. Both methods work, but the variable name says "Note" while the element type, the method `GetNodeModels`, and every nearby identifier say "Node". It is a spelling slip, not a different concept.

The fix is a pure rename of the local to `totalNodeModels` in both methods. I could pull the repeated aggregation loop into a shared helper, since the two methods duplicate it. That would change structure, though, and the need here is only readability. I keep the edit to renaming so it is trivially reviewable. The variables are method-local, so nothing outside these methods can reference them, and no public surface changes. I still want to search the rest of the project for other `totalNoteModels` or "NoteModel" typos. That is a follow-up check, not something I can assume either way.

Every reference must be updated consistently. In the first method that means the declaration, the `AddRange`, and the `FindAll` lambda. In the second it means the declaration, the `AddRange`, the `FirstOrDefault` lookup, and the argument to `GetNodeByNodePath`. Missing one would fail to compile rather than misbehave, so a build confirms completeness. No new test is strictly needed. Existing tests for path-based lookup and link resolution, if present, should pass unchanged, because the behavior is identical.